The eat-animation patches for the airline food, the bugle and button shrooms, the poisonous bugle shroom and the berrynana all hold their animation progress in a local named `num`. The name tells a reader nothing. Anyone tuning the stage thresholds has to work out the formula first to see that the value is progress through a 1.2-second animation. The wanted outcome is a descriptive, consistent name across these patches, with behaviour left exactly as it is.

In the airline food patch, `num` is computed as 1f / (1.2f / PlayRemoveAnimationPatch.animTime), which works out to animTime divided by 1.2. Each threshold test compares against it. Above 0.25 the plastic child is hidden, if it is still active. Above 0.5 and above 0.75 the "airplane food (1)" mesh is swapped to the Airlinefood_Eat_2 and Airlinefood_Eat_3 meshes. The comments already explain the fraction, but the bare name `num` gives the reader nothing to hold onto. The same expression and the same name also appear in the bugle shroom, poisonous bugle shroom, button shroom and berrynana patches.

I'm renaming the local to `modifier` in every one of those patches so they read alike. I'm not changing the expression. Simplifying it to animTime / 1.2f would read better, but it would change floating-point results at the threshold boundaries. For example, the BugleShroom comment notes that an animTime of 0.9 gives exactly 0.75 and still shows stage 3, and the two forms might disagree at a point like that. For the same reason the thresholds, the strict greater-than comparisons and the order of the checks stay as they are. That order matters, because a later check can replace the mesh an earlier one set.

Since the variable is local, every use sits within its method. I only need to make sure each reference in each of these methods is updated and that nothing else nearby already uses `modifier`. The compiler will catch any reference I miss. A test should lock in the stage chosen at boundary animTime values such as 0.3, 0.6, 0.9 and 0.45, both before and after the rename.